The comments around the field-by-field UPDATE code make exact claims about parameter sizes: specific numbers, and what certain size constants hold. The nearby code does not bear these out, and they will drift as columns change. Readers may trust stale figures when checking parameter declarations. The comments should explain only what the reader cannot see in the code, and it should be clear why one parameter's size is a literal.

Just before the Rec_Type assignment, the update builder has a comment saying the declared sizes 1, 3 and 20 match the column sizes, and that DEFAULTREG_SIZE and DESCRIPTION_SIZE hold the same values. In the lines I am editing, only the literal 1 for Rec_Type appears. DefaultReg takes its size from DEFAULTREG_SIZE, and no 3 or 20 appears. Whatever the constants hold is defined elsewhere, and I would need to check that before repeating any value. A comment that copies numbers from declarations is exactly the kind that goes out of date quietly. What a reader does need to know is why Rec_Type alone passes a bare 1 to its Char parameter: there is no size constant for it. The other file's product-category update has the same problem, with a comment listing sizes for PRODUCTCATEGORY_SIZE, PRODUCTGROUP_SIZE and PrCode. There I will note only that PrCode has no *_SIZE constant and is sent as Char with size 2.

I could instead add a size constant for Rec_Type and drop the literal. That would change code and SQL parameter declarations in a change meant only to correct documentation, so I am leaving it out. Because only comments change, the generated SQL and the parameters stay identical. A clean build and the existing update tests passing unchanged are enough.